The statistics pages pick an exam record for the current lesson and paper, but when that lesson and paper have been examined more than once there are several matching records, and the pages may end up showing the paper content and answers from an older session. Users expect the statistics, item details and answer views to reflect the most recent exam for the current lesson and paper. All the places in this page that look up the exam record need to agree on that choice, so that the views stay consistent.

In four places in this page the code loads an exam record with `ExamData.FirstOrDefault`, filtering on `lessonid == Config.Instance.CurrentLessionId` and `paperid == Config.Instance.CurrentPaperId`. It then parses `examdata.exampath` into a `StudentExamintionContentNew`. Nothing orders the query, so when several rows share the same lesson and paper, the database decides which row comes first. In practice that is often insertion order, which means the oldest exam. That is the wrong paper whenever an exam is repeated.

The record already carries a `time` field, so I want the newest row. The simplest fix that stays consistent is to put `OrderByDescending(e => e.time)` in front of each existing `FirstOrDefault`. The filter predicates and the null checks stay as they are. I considered filtering on some identifier of the current session instead, but the config only exposes the lesson and paper ids. Ordering by time fits what the code already has. I could also pull the lookup into one shared helper. Keeping the change to these four calls keeps it small, but I must update every one of them, or the item view and the answer view could disagree about which exam they show.

There are edge cases. If two rows have the same `time`, the order between them is still undefined, though that should be rare. The first lookup, near the point where `Session["itemid"]` is set, does not check for null before reading `exampath`. Ordering doesn't change that, since an empty result is still null. The other three lookups keep their `if (examdata != null)` guards. Other pages or services probably run the same unordered lookup and need a look, so the whole application settles on the same record.

A test should seed two ExamData rows with the same lesson and paper ids and different `time` values, each pointing at a different exam file. It should then check that every one of these page paths parses the file from the later row. A second case with a single matching row should give the same result as before.